The script runner's inspect command breaks in two ways. When an object with the given name has been destroyed, it crashes instead of reporting it. When several objects share a name, such as spawned copies, it shows the oldest one. It should report a missing object cleanly and show the most recent one.

Named looks up an object by name with Engine.objects.Find, so it returns the first match in the list. Inspect uses that result without checking it. Once a scripted session destroys something, like a felled tree, a collected pickup or a killed monster, inspecting it dereferences null and the whole run aborts. When a name appears more than once, as with clones, bullets, particles or crafted items, Find gives the earliest entry. That is usually a stale one and not the object the script just made.

I'll switch Named to FindLast so the newest object wins. In Inspect, a null target will print the name followed by "gone" and return early. I'm putting the null handling in Inspect rather than in Named, because other callers of Named probably expect a value and may need their own look. FindLast still returns inactive objects, which is fine because Inspect prints activeSelf. A test should inspect an object after it is destroyed and check that the "gone" line appears with no exception.